In the chart design wizard, committing an X-axis label with the keyboard can crash the wizard when the X-axis items list is empty. Setting the selection to index 0 on an empty list is invalid. Committing a label should never throw, even when no items exist.

Right now the handler saves the current index of lbDataXAxisItems and calls tbDataXAxisLabel_Leave to commit the edit. It then moves the selection to the next item, or wraps to 0 when the saved index is not below Items.Count - 1. If the list is empty at that point, the wrap branch picks 0. That is out of range for an empty list, so the assignment throws. With a saved index of -1 and one item, the next index is 0, which is fine, so the only failing case is an empty list.

I'll guard the assignment so it only runs when Items.Count is greater than 0. This keeps the existing advance-and-wrap behaviour and doesn't change the index arithmetic. The SelectAll call on tbDataXAxisLabel after it stays as it is, and on an empty text box it is harmless. A test should press the commit key with an empty list and check that nothing throws. It should also check that with several items the selection still advances, and wraps from the last item back to 0.